The generated handlers use a different name for the same error-resume marker in every routine: lineaActual, step, errorLine, _errortxt__…. That makes them hard to read side by side and to search. I want one consistent name across all of them, with no change in behaviour.

In this timer tick handler, __main_timer2_tick2, a local int called lineaActual starts at 0. It is set to 1 once the resume block is past. In the catch, when it is above zero, the exception goes into lastError, the value is copied into err__main_timer2_tick2, and the locals are saved into localVars before the routine calls itself again. The sibling handlers do exactly the same thing but call the marker step, errorLine or _errortxt__main_…. Because of that, the common pattern can't be grepped, and the code is harder to follow.

I'm renaming each of them to errorLabel: the declaration, the assignment of 1, the > 0 check in the catch, and the copy into the err__ field. The values and conditions stay exactly as they are. I'm not pulling the pattern into a shared helper, since each routine keeps its own err__ field and its own localVars layout. A test only needs to confirm that a routine which fails after the marker is set still resumes, with lastError and the err__ value set as before.